When caught objects are released from the bait, they all get launched with exactly the same upward force. Only the horizontal direction varies. The scatter looks uniform and unnatural. The vertical push should be random too, so the released objects spread out unpredictably in both directions.

In MoveScript, each object in baitScript.Catched is repositioned to the bait's x and the script's own y. Then a force is added to its Rigidbody2D. The x component comes from Random.Range(-10000, 10000), but the y component comes from Random.Range(10000, 10000). Both bounds are the same, so that call always returns 10000. The vertical force is a fixed constant dressed up as a random value, which is probably a typo where a minus sign was dropped.

The fix is to make the y lower bound -10000, matching the x range. That lets the vertical push vary across the same symmetric span. It is the smallest change and keeps the existing force magnitude and ForceMode2D.Force. One consequence is that some objects are now pushed downward as well as upward, which fits a random scatter. Nothing else needs to change. A test would check that repeated releases produce differing y forces, including negative ones, all within the range.